The scripted player that drives the game from text commands does not act like a real person. Moving a colour or volume slider, or picking a music track, calls the UIManager handler directly and fakes the widget context, so the widgets' own notification path is never exercised. Saved settings are not written when a session ends. The in-game menu button skips the menu's fade. The state dump says nothing about tower tops, tower sounds, the ground, the smoke effect, the resolution readout or the values on sliders and lists. Real-use bugs slip through.

Today the SetMainColor, SetAccentColor, SetMainVolume and SetMusicVolume commands all go through Slide. It finds the slider and assigns UIProgressBar.current. It sets the value, sends the handler name to the manager with SendMessage, then clears current. SetMusicTrack does the same with UIPopupList.current. This builds the widget context by hand and calls the handler itself. If the widget is never wired to its handler, or the handler misbehaves on the widget's own first notification, the player cannot notice. The track list first showing the saved track and then accepting a pick is exactly that kind of case. UIManager also needs to mark the track list as initialized.

Now that the scene wires each slider and the track list to the manager through eventReceiver and functionName, the honest input is simply to set the widget's value and let the widget tell its handler. Slide therefore no longer needs the handler name or the manager, and it can become static. SetMusicTrack shrinks to setting the popup list's value. I prefer this to keeping the faked current-widget calls. Those would still pass even if the wiring broke, which defeats the point. When the widget cannot be found, both commands still return Closed(), as before.

PlayerPrefs persistence is the other gap. The engine writes prefs when the app quits. The player's main loop currently ends without that, so a saved-settings bug that depends on Save is invisible. After the input loop finishes I call PlayerPrefs.Save(). The test base's Relaunch has to do the same before building a new Player. Together with the filtering fix in UIManager, a second Relaunch and a check that the music_volume slider shows 0.3 after ShowOptions should pin it down. So should the colour sliders keeping their values after a relaunch.

For ToggleInGameMenuVisibility, the scene's menu button also plays the menu's fade, and UIManager does this with each call of it. I send OnClick to ui.ingame_menu_ui just before the handler if the menu is open, and just after if it is open then. That way the fade fires whichever direction the toggle goes. It stays silent only when the menu is shut both before and after, which should not happen. Every generic button command then runs one frame, so tweens and follow-up state settle before the next command. A test can assert that the menu's TweenAlpha reads 1 after opening. The extra frame shifts timing slightly, so the helper tests that wait on the smoke puff and the main tower's sound need a look. They probably read better as checks on sound.time and puff scale than as pausing the source.

The dump grows so scripted runs can see more. Each tower gets a line with its spinning_top local height and scale. A main tower also gets the wind's z angle. There is a line with the clip name of its AudioSource and how long ago it played. The dump also reports the ground position and ambient light. It reports whether fx_smoke is active, what its parent is, the puff scale and the emission rate, and the resolution GUIText. Every active UISlider and UIPopupList gets its value. The smoke, puff and resolution objects are looked up in Scene.objects rather than with GameObject.Find, so an inactive fx_smoke is still found.

Edge cases to watch: a tower without an AudioSource or clip would throw in the dump. I expect every tower prefab to carry one, but that still needs a look. Sliders on hidden screens are skipped by the activeInHierarchy check, which is intended.